When an ASCII command's reply ends before its terminating zero, the read fails, but the binary protocol is never released. The next caller then waits forever. A failed read should still free the protocol so later commands can go through normally.

In SetAscii3, the protocol is held once SetString and SkipAndFlush have run. It then reads characters until a zero arrives and only then calls M_BIN_PROT.Release. If ReadChar throws partway, for example at end of stream, that Release line is never reached. Its doc comment even says so and leaves cleanup to callers. None seem to handle it, so every later SetAscii call stalls. I'll put the read loop in a try and release in a finally. The error still propagates. SkipAndFlush stays outside the try, because the comment will state that a failed flush has already released the protocol, and wrapping it too would probably release twice. The doc comment needs to change to match.

The test uses FakeDevice. It queues a reply "cut" with no terminating zero, then a reply "ok\0". The first SetAscii2 call should throw EndOfStreamException. A second call on a background thread must finish within 5000 ms and return "ok". I still need to confirm that SetAscii2 reaches this reading loop. The test needs a small concrete MService subclass to call it.